Some image helpers create GDI+ objects and never release them. One helper draws a coloured border on a copy of an image, another recolours a bitmap through a colour matrix. Redrawing keeps leaking native handles, so these objects should be freed as soon as each draw finishes.

The border helper copies the image into a new Bitmap, opens a Graphics on it, and draws a rectangle along the image's outermost pixels with a Pen it creates inline and never disposes. The recolour helper builds a ColorMatrix, creates an ImageAttributes, sets the matrix on it and draws through it, and that object is never disposed either. Both wrap native GDI+ resources, so until the finalizer runs each call leaves a handle behind. These helpers probably run on every refresh, so the handles pile up. The same pattern of undisposed pens and registry keys is being cleaned up in other files too.

I'll wrap the Pen and the ImageAttributes in using blocks, the same way the Graphics already is. That scopes each one to its draw call and frees it even if drawing throws. I won't make them cached static fields, because the pen colour changes per call and shared GDI objects bring threading trouble. The returned bitmaps must stay undisposed, since callers own them. Output pixels should not change, so a test only needs to check that the border and recolour results look the same as before.